In the 学校代码 school picker, searching by region code or region name narrows the listed schools, but the paging total stays at the unfiltered count. The shown total should match the schools that the filtered page query actually returns, so paging stays consistent.

This looks like the SQLite data access for schools. Here `Count` builds its filter with `BuildWhere` from the region codes, the name/code search, the first-char search and the code arrays, but it has no region-text parameter. The view model passes `SearchedDQDMOrDQMC` only to `SelectSchool`, so the total ignores it. I'll add an optional trailing `searchedDQDMorDQMC = null` to the interface and to every implementation (SQL Server, MySQL, SQLite), so existing callers keep compiling. Then the view model can pass it through on first load.

For SQLite I'll append a clause to `where` with one `@dqdmordqmc` parameter. It matches `dqdm like @dqdmordqmc || '%'`, or `dqdm` in the set from `regioninfo` whose `dqmc` contains the text. This probably mirrors what `SelectSchool` uses; I still need to check that. The " and" joiner matters when `BuildWhere` returns a clause, and an empty or null string adds no filter. The tests should pin that "南京" counts 1 and "3202" counts 0 against the fixture data.